The gem list shows a "perfect" glow on gems that aren't perfect. Once a slot has displayed a perfect gem, the effect stays on when that slot is reused for an ordinary gem. The glow should appear only when the gem currently shown is perfect.

In M_GemItem, when a gem's parameters are present, the viewer fills in the icon, effect text and name, then checks perfectFlag == isPerfect and sets Viewer.PerfectEffect.active to true if they match. Nothing ever turns it off on that path. Slots are probably reused as the list refreshes, so a slot that once held a perfect gem keeps PerfectEffect active for every later non-perfect gem. The stale comment says this outright.

The fix is to make the visibility follow the comparison both ways: active when perfectFlag equals isPerfect, inactive otherwise. I could reset PerfectEffect somewhere earlier, such as a clear routine or the else branch for an empty slot. But setting it explicitly at the point where it's decided keeps it correct regardless of call order. I also update the comment to match.

Whether the empty-slot else branch hides PerfectEffect still needs a look. A test should bind a perfect gem, then a normal gem, to the same item and check that the effect turns off.